When a seven-day gift day is claimed, the server answers with a fresh seven-day gift list (66005) that shows the day as received. The open seven-day window still shows that day's star, though. It should drop the star when the answer arrives, so players can see their claim went through.

Recevie66005 reads the remaining time, the current day and each day's server state and configuration into SevenDayPackageManager's lists. That is all it does. The window never learns that a day's bagState changed. The claim's answer arrives as the same message, so the received day ends up in the data, but the open window keeps its star. I will check bagState per day as each day is parsed. When it is 0 (received), I call a new manager method, SetRecevieInfo(day). It forwards the day to the window only if the window is open. I could rebuild the whole window from the new lists instead. Marking only the received days is lighter and does not disturb the current selection or the mount preview.

The edge case is the first open. The initial list already has received days, so they get marked too. That is probably harmless. The window side still needs its own SetRecevieInfo. The existing test should be extended so that after clicking recevieObj, the second 66005 marks day 2. The dump should then show the hook next to day2, and day 7's items should still display.